The SSD writer code no longer builds cleanly: bare `Loop` and `LoopUnit` are ambiguous because more than one imported namespace offers a type by that name. The writers should compile again, with each of these names clearly meaning the data-model type, and their output unchanged.

This writer file imports `BRARINIA.ZENRELIA.Data.Units` and `BRARINIA.ZENRELIA.SSD.V3_4_0`, as well as `Data.Units.Dalrinor` and several other namespaces. An unqualified `Loop` or `LoopUnit` probably now matches types in more than one of them, so the compiler cannot choose. One fix is to fully qualify every use in the class body. That touches many lines and makes them noisy. I will instead pin the two names at the top of the file with using aliases to the `Data.Units` types, which is the side this writer reads from. The body then stays as it is. Where a writer's bare names mean the SSD structures, as in the V11 and V3_2_0 helpers, the alias points the other way. Any place in this file that really means the SSD-side `Loop` will then have to name it in full. I still need to check that no such place exists.

While I am here, I will drop the imports that this file probably no longer uses, so they cannot cause the same kind of clash later: `Data.Common`, `Data.Protocols`, `Data.TerminalsSelection`, `UnicodeCharacterTable.Tables` and `SSD.V3_3_2`. I still need to confirm that nothing in the class relies on them. Similar import clean-ups are needed in the sibling writer files. For tests, the solution must build without ambiguity errors, and the SSD output for a sample configuration should match what was produced before, byte for byte.